The parental gate popup has misleading names that make it easy to break. The success flag is misspelled. In the method that builds the instruction text, the variable named for the color actually selects the language row, and a generically named one actually selects the color column. Anyone editing the localisation tables or adding a language could easily pick the wrong index and show the wrong words. Please give these names that say what they hold. The gate must behave exactly as it does today, and the instruction text must stay the same for every language and color.

Today `SetText` declares two locals, `selectIndex` and `ColorIndex`. The language checks set `ColorIndex`: English and Spanish give 1, Portuguese gives 2, and anything else stays at 0. The `selectedColor` checks set `selectIndex`: Pink 0, Yellow 1, Green 2. Both tables are then indexed with `ColorIndex` first. The summary says rows are languages, so `ColorIndex` is really the language index, and the value that really is the color has a name that says nothing. The result is correct, but only by accident of reading it carefully. The success field `parentalGateSuccees` is just misspelled.

I'll rename `ColorIndex` to `languageIndex` and `selectIndex` to `colorIndex`. The trap is that the new `colorIndex` differs from the old `ColorIndex` only in case, yet it now means the other axis. So I have to rename every use deliberately rather than by search-and-replace on "ColorIndex". Each `InstructionsText[…, n]` and the first index of `ColorsText` must become `languageIndex`. Only the second index of `ColorsText` becomes `colorIndex`. I'm keeping the existing if/else chains and the fallback to row 0. Reworking them into a lookup would be a behaviour-adjacent change, and the request is only about clarity.

The success flag is renamed to `parentalGateSucceeded` in three places: the declaration, the reset when the gate is shown, and the success path. On that path it is set to true and then passed to `Close(false, 0, …)` inside the DOTween sequence. The field has no access modifier, so it is private. As a non-serialized private field it is probably not stored in any scene or prefab, but I'll still grep for the old spelling in case something reaches it through reflection or a string.

This fits a wider naming cleanup happening alongside it. Elsewhere, `isTrasducerRunning` and the scan methods in the ultrasound receiver are being corrected. `isVideoEnded` becomes `isIntroEnded`. The numerator and denominator in the camera movement become range names. The underscored flask local is being renamed. None of these should touch the parental gate, so nothing outside this class needs to follow along, though I'll check that the project compiles as a whole.

Since nothing should change at runtime, the useful check is on the instruction string. For each supported language and each of Pink, Yellow and Green, `instructionsLabel.text` should be identical before and after. In particular, English and Spanish should still share row 1, Portuguese should use row 2, and an unlisted language should still fall back to row 0. A second check should confirm that a success still closes the window with the flag true, and that reopening the gate resets it to false.